In the trip-schedule check for the type picked in cmbTipo, the list returned by listarErros sits in a variable named listaLa, which says nothing about its contents. I want it named so the code plainly reads as "trips without drivers". Readers should not have to guess, and behaviour must not change.

The code reads the chosen type from cmbTipo, creates an EscalasViagens instance and calls listarErros(wtipo). It stores the result in listaLa. If the list has any entries, it shows an information message saying schedules of that type have no drivers selected. The comment says creation still goes ahead after that warning. Nothing is broken. The name listaLa just doesn't match what the list holds, while the object that produces it is already called escalasErros. Naming the list listaErros makes it match that object and the listarErros call.

I'm only renaming, inside this block: the declaration, the assignment and the Count check. The empty-list initialisation that gets overwritten right away, the message text and the control flow all stay as they are. I could also fold the declaration and the call into one line, but that would go beyond a rename. It's a local variable, so nothing outside this method is affected. No test is needed beyond the project compiling.